The project form letters screen fills its pick lists (project descriptions, contact names, contact and entity types, staff, assignment descriptions and form letters) from sorted LINQ queries that are bound directly. The lists should instead be fixed, ordered snapshots taken when the form loads, as the other letter screens are being moved to. The contact lookup enum has also been renamed elsewhere in LinqLayer, so this screen no longer builds. It needs to build again. Picking a company in the letter and label runs must still return that company's contacts.

At load, each binding source on this form is handed a LINQ query: project descriptions, contact names, contact types and entity types sorted by Description or Name, both staff sources sorted by SortOrder, assignment descriptions by ProjectStatusDesc and form letters by Title. These are deferred, ordered sequences, not lists. Anything that enumerates the data source again probably runs the query again against the manager. That includes a reset of the binding or a combo refreshing its items. A bare enumerable also offers the binding none of the indexed access that a real list does. The editor screen's comments say positions in its binding source, and the index passed to the print screens, follow the Title order. A stable, materialised list is the safer basis for that kind of positional reliance.

My fix is to wrap each query in parentheses and call ToList. The ordering stays exactly as it is, and each source gets its own snapshot taken at load. I considered binding the manager objects directly, as one constructor in the contact letters screen does for form letters. That would drop the sorting users see in the combos, so I reject it. Writing a custom sorted collection would be more machinery than the problem needs. ToList matches what the contact letters screen, the editor form and the new appointment letters screen now do, so the screens behave alike.

The two staff sources both read from the single employees manager built with EmployeeManager(True). After the change they hold two separate lists. Before it they held two separate queries, so the two combos probably still move independently of each other. The staff lists keep their SortOrder ordering and are not sorted by name, as the existing comment says. The snapshot means that if a manager's contents changed while the form is open, the combos would not pick that up. That is probably fine, since the managers here are built once at load anyway.

The other half is compile-driven. In the contact letters screen, Form_Letter_Type.Contact has become Client_Services. ContactManager's ID_Type member for looking up by contact ID has probably been renamed from Contact to ContactID in the same sweep. This form builds a company's contact list with that enum in two places: the letter run in GetFormLetters and the label/envelope path further down. Both need ID_Type.ContactID. The surrounding rule stays as it is. A selected company replaces picked contacts, otherwise the list is rebuilt only when its Count is zero, and the result persists in the ContactList field. I should still check ContactManager to confirm that ContactID is the member that means the same lookup.

A test should pin down a few things. The form should build and open. Each combo should list its items in the stated order, including staff by SortOrder. Selecting a company should produce that company's contacts for both the letter run and the label run. A second run with no company selected should reuse the existing ContactList unless it is empty.